The "open all gifts" action in the mailbox also opens the developer's (mole) gift, which should only be opened from its own button. Open-all should open only gifts from friend farmers and leave the developer's gift behind. The UI test's expected gift counts need to reflect this.

Right now GiftingService's open-all loop opens any item whose sender type is Dev or whose FromID is in Player.FriendFarmers. For Dev gifts it writes FromName as the display name. This is why the UI test, after the Facebook login and OpenAllGifts, expects three gifts opened. I am narrowing the condition to friend farmers only, so the FromID must be found in FriendFarmers. That lets the name always come from isEm.Name and drops the null fallback. A Dev gift is then skipped by open-all and stays in the list for its single-open button. I am keeping the loop as it is rather than adding a separate Dev filter, because the friend-farmer lookup already expresses the rule.

In this UI test the lifetime counter and the giftsOpened stats label drop from 3 to 2. The social test should also change. It should open the mole menu, run open-all and assert 2. Then it should tap the mole gift's own OpenSingleGift and assert that the count reaches 3. This pins down that the developer gift is left behind by open-all and still opens on its own.